When a vSphere model object is read from JSON that carries fields the model doesn't know about, two objects built from identical JSON are never equal and usually hash differently. This happens because the extra fields are compared by reference. As a result, deduplication, dictionary lookups and test assertions fail. Extra fields should compare by their content, and hash codes should agree with that.

At present, Equals checks the named string fields ordinally and then compares AdditionalProperties with ==. AdditionalProperties is an ExpandoObject, which doesn't override Equals or GetHashCode, so the comparison is by reference, and GetHashCode mixes in a reference hash. The existing comments even document this behaviour. Two independently deserialized instances with the same unknown members are unequal unless they share one ExpandoObject. Deep-comparing the ExpandoObject myself is awkward because it is a dictionary of loosely typed values. The raw extension data already lives in _jsonExtensionData as JSON tokens. So I'll compare that with JToken.DeepEquals, which also treats two nulls as equal, and hash it with JToken.EqualityComparer.GetHashCode so that equal objects hash alike. I'll keep the existing AdditionalProperties null guard in GetHashCode, on the probable assumption that it is non-null only when _jsonExtensionData is.

The comments that describe reference semantics become wrong and should go. The same pattern appears in many sibling model classes, and each one needs the same treatment. Tests should deserialize identical JSON with unknown fields twice and assert both equality and matching hash codes. They should also check that different extra values compare unequal.